In the UI alignment code, the local variables that hold the alignment anchor's projected bounds go by "supportive" names: supportiveBottomLeft, supportiveUpRight, supportiveWidth and supportiveHeight. These names do not say that the values come from AlignmentAnchor, and "UpRight" reads oddly next to "BottomLeft". Anyone reading the horizontal and vertical offset logic has to trace back to see what the values mean. Please give these locals names that describe what they hold. Alignment behaviour must stay exactly the same.

Today the method projects AlignmentAnchor.bounds.min and bounds.max through AlignCamera.WorldToViewportPoint, or falls back to Vector3.zero when there is no anchor. It takes the absolute x and y differences as a width and height in viewport space. It then shifts _viewPortPos.x by half the width for LEFT and RIGHT, and _viewPortPos.y by half the height for BOTTOM and TOP. CENTER leaves the position alone. The logic is fine, but the "supportive" prefix is unclear and hides that all four values are derived from AlignmentAnchor.

I'll rename them anchorBottomLeft, anchorTopRight, anchorWidth and anchorHeight. That ties each one to the field it comes from and pairs "top right" with "bottom left". I'm not pulling the projection into a helper or changing the null fallback. The aim is readability only, and the other UI classes are getting the same treatment in this pass: distanceW becomes maxDistance, scale becomes space, and _sprites becomes _meshFilters. A rename keeps behaviour identical.

These are method locals, so nothing outside this method is affected. Every use sits in the width and height lines or in the two switch blocks right below them, so all of them have to be updated together or the code won't compile. The null-anchor case still produces zero width and height, so there is no offset. The signs and the halving stay exactly as they are. A quick check that a LEFT/BOTTOM-aligned element over a known anchor lands at the same viewport position as before, and that a null anchor gives no shift, is enough to confirm nothing moved.